Every weapon points at its stat slots (cooldown, lifetime, ammo and so on) through its own enum or alias, each named differently. The Magnet goes through one of these as well. That makes it easy for a weapon to write a value into the wrong slot of the stat display, and hard to keep the weapons consistent. Every weapon should name its stats from one shared source.

Right now Magnet's UpdateCooldown, UpdateLifetime, UpdateAmmo and UpdatePower each call SetStat with an int cast of a member of `stats`. That name probably comes from the `VerminSlayer2.Internal` import. The other weapons do the same job in their own ways: Bombe uses `STAT`, LandMine `StatRow`, VermineBombe `WeaponStatIcons.Icon`, AtomicBombe `StatIndex`, WormHole `weaponStat` and Sterilizer `Stats`. Each of these is a separate mapping to the same stat row, so they can drift apart. `VSConstManager.WeaponStat` already names these slots, so I am moving every weapon onto it. In Magnet I point the four calls at it and drop the `Internal` import.

WeaponBase gets a SetStat overload that takes the enum and forwards to the int version. That lets weapons pass the enum directly. Magnet and Sterilizer keep their explicit `(int)` casts, so they still reach the existing int overload, and the slot index comes straight from the enum value. I am leaving the computations alone: the cooldown is still truncated by the int cast (the comment notes 5 − ln 3 ≈ 3.90 stored as 3), lifetime adds ln(Level), and ammo is 1 + Quality. Other weapons need the same rename, including the `Dammages` spelling that the shared enum uses. Bombe also moves to a `using static` import of DamageManager. A test should check that at a few levels and qualities each stat lands in the expected display slot with the expected truncated value.